The sphere-calibration command code is full of comments that point at old bug-tracker numbers: "bug 82381 begin----", "//bug 38280 end", "cross bug 84022", "Bug 54726", and similar begin/end markers. These references mean nothing to anyone reading the code today. Some of the begin/end pairs no longer bracket anything useful, and they clutter the calibration logic. Please strip the ticket references so the comments explain only what the code does. Keep every explanatory remark that is still useful, and leave behaviour exactly as it is. Readers should be able to follow the calibration flow without tracker noise.

This calibration command class carries a layer of historical annotation. The start-of-calibration path checks `CheckStartJogOKInZ` and `CheckStartJogOKInXY` and returns false if jogging cannot start. That check is labelled with a bug number. The block that copies `feature_nose` into `safePosition` and sets the clearance plane is bracketed by "bug 82381 begin----" and "bug 82381 154 end---". The learning state machine's case 98 mentions an optimization ticket. The equator measurement, the tip radius reset, the `ShiftClearancePlane` call and `Fit2DFindSphereCenter` are all wrapped in "bug 38280" marker pairs. The major-circle condition and the `GetSafeHeight` header also cite ticket numbers.

The problem is only readability. The tracker numbers carry no information inside the source. Some of them sit as trailing comments on statements, and in one place there are two identical "//bug 38280" lines around a single assignment. Begin/end markers also suggest a boundary that a later edit could silently break, which misleads more than it helps.

My approach is a comment-only edit. Where a comment is nothing but a ticket marker, I drop the whole line. Where a comment mixes a ticket number with a real explanation, I keep the explanation and cut the reference. That covers the jogging guard ("should not start calibration if we cannot start jogging"), the "Find center" label on case 98, the note that `m_nominal.Radius - 0.01` defines the major circle, and the text above `GetSafeHeight` about the clearance plane being set from the sphere centre. I could move these references into a changelog or rewrite the comments more broadly, but that goes beyond the request, and history already lives in version control. I also leave existing typos such as "clearane" and "frst" alone to keep the edit focused.

Care is needed where markers are inline. On the `feature_nose.CopyTo(safePosition, 0)` line and the `SetClearancePlane(false, feature_nose, pn)` line, only the trailing comment goes; the statement must stay byte-for-byte the same. The `if (y < (m_nominal.Radius - 0.01))` condition must keep the same comparison and constant. The long explanatory comment after `m_tip.Radius_Measured = m_tip.Radius_Nominal` stays because it explains why the reset happens. Removing the marker lines around `Fit2DFindSphereCenter` must not disturb the blank line or the method boundaries, and the blank line left before `ShiftClearancePlane` stays harmless. Nothing else in the project should need to change, although a quick search for the same ticket numbers elsewhere might be worth doing separately.

No logic changes, so there is no new behaviour to test. What matters is that the file compiles and existing calibration tests still pass unchanged. That includes the start-of-jog guard returning false, the clearance plane setup, the equator measurement with four points, and the `GetSafeHeight` result. If I wanted a guard against regression in this cleanup, a simple check would confirm the file no longer contains "bug" followed by a number. I don't think that is worth adding.

Reviewing should be easy. Every edited line either loses a comment entirely or keeps its code token-for-token. A whitespace- and comment-insensitive comparison of the compiled output is the quickest confirmation that nothing functional moved.